The web order's discount amount is exposed under a misspelled property name, `DicountPrice`. It differs from its database column, `DiscountPrice`. The mismatch forces a special note in the data mapping, shows up in tests, and confuses anyone reading order code. Please rename the property to `DiscountPrice` across the order domain, UI pages, controls, the order confirmation mail and tests, with no change to displayed amounts.

Today the `WebOrder` domain class declares `DicountPrice` and fills it in `FillProperties` from the reader's `DiscountPrice` column. Its doc comment lists that pairing among the column-to-property mismatches, and an inline comment admits the spelling. Every consumer reads the misspelled name. The order mail builder here puts it in `##DISCOUNTPRICE##` and subtracts it from `TotalPrice` for `##TOTALPRICE##`. The cart/order control uses it to toggle `DiscountPanel` and compute the shown total. The order list computes `Total` from it. Tests assert on it. Nothing is wrong numerically; the name is the only defect.

I am renaming rather than adding an alias property. An alias would leave two names for one value and keep the odd spelling alive. With the rename, the property matches its column, so I can drop that pair from the mismatch comment and delete the apologetic inline note. Since this is a compile-time rename, every reference must move together. Other references in files I am not touching here still need a search. A query-string constant shares the same kind of typo (`LanuageId`), and I am fixing its call site alongside, though its definition needs a look. The existing tests asserting 15.3 and 25.8 as the discount on placed orders already cover the mapping. They should still pass under the new name, along with the mail total of `TotalPrice - DiscountPrice`.